The shared enums file in Infusion.CommonUtilities has become hard to read. The same namespace is closed and reopened many times. There are runs of empty namespace blocks, and one stray comment about customer report layouts is repeated in several of those empty blocks. The empty layout enums also put their opening braces on the same line, which is not how the rest of the file is written. Please tidy the file so it reads as one namespace with consistent brace style. No enum, member, value or constant should change, so nothing that depends on these types is affected.

Today the file declares its types across many separate `namespace Infusion.CommonUtilities { ... }` blocks. Some hold real declarations such as ApplicationType, ReportType, PartyTitle, LookupGridType, CustomerPaymentTypes, ProductPricesType, FinancialGridViewDef, AuditChangeEntityKey and CashbookImportAssignToType. Between them sit long runs of blocks that are completely empty. Others contain only the comment "The report layouts a customer's documents print or e-mail with: members of the internal lookup of each." That comment already appears once, properly, above CustomerInvoiceLayoutTypes, so the other copies are orphans with nothing to describe. The compiler treats all these blocks as one namespace, so the clutter changes nothing at runtime. It just makes the file harder to scan and diff.

The cause looks like accumulated edits where types were appended by opening a fresh namespace block each time. Later moves or deletions left behind empty shells and copies of the comment. Nothing here is behavioural. It is purely a structural and formatting cleanup.

My approach is to keep the outermost namespace declaration that the file already opens before line 306 and delete every intermediate closing brace with its matching reopening `namespace Infusion.CommonUtilities {`. I'll also remove the empty blocks and the orphaned comment copies. The final closing brace stays at the end of the file, outside the hunks I touch, so the brace count still balances. I could instead split the file into one file per type, and the number of types arguably invites that. But that touches project files and makes review much noisier. Collapsing the namespace blocks keeps every type in place and keeps the change reviewable. I'll also move the opening braces of the empty layout enums and CustomerAccountType onto their own lines, with no blank line inside, to match the Allman style the rest of the file uses.

The edge cases are about not dropping anything real. The real comment above CustomerInvoiceLayoutTypes must stay, and so must the XML doc comments on each enum. Where one namespace block ended right after a type and the next began right before another, I need to leave a single blank line so the declarations stay visually separated. Every closing brace I remove must belong to a namespace and not to an enum or the class holding the `public const int Summary = 12;` constants. I'll check each removed `}` against the `namespace` line that follows it. The empty enums stay empty. Filling or deleting them is a separate decision, because other code probably refers to them by name.

Nothing else should need to change. The namespace name is unchanged, so every `using Infusion.CommonUtilities` and every fully qualified reference still resolves. The type names, members and explicit values, such as `Bank = 1000` and `Exclusive = EXLUSIVE`, are untouched, so serialized numbers and anything sent to the server keep their meaning. I should still build the whole solution to confirm that the braces balance and no type has ended up nested by accident.

There is no new behaviour to test. The useful check is that the project builds and that the public surface of the assembly is unchanged: the same types in the same namespace with the same member names and underlying values. If reflection-based or snapshot tests of the enums already exist, they should pass unmodified. One quick test worth pinning down asserts a few representative values, such as FinancialGridViewDef's constants and CashbookImportAssignToType members, so a later cleanup cannot silently shift them.